Three small problems in the grid helpers need fixing. First, the grid-based column summing counts only cells whose value is boxed as decimal, so int, double or string values silently count as 0, unlike the list-based overloads. Second, setting a row's visibility can leave binding suspended if the change throws, and it can also fail when the grid has no data source. Third, the comment on the reset of saved indexes misdescribes what it does.

Today the summing loop adds `(Rows[i].Cells[curColName].Value as decimal?) ?? 0`. Any cell holding an int, double or numeric string contributes nothing, and the existing comment admits this differs from the list-based overloads, which go through MyToDecimal. I'll route the cell value through `MyToDecimal()` too, so both paths agree. I still need to check how MyToDecimal treats null or DBNull cell values. It is probably an extension on object that returns 0 for those, but if it throws on null, the grid path would start failing where it used to yield 0. A test should sum a column mixing decimal, int, double and string cells and match the list overload's result.

In the visibility setter, `BindingContext[DataSource]` is evaluated even when DataSource is null. That likely throws, gets swallowed by the catch, and the row is never hidden or shown. I'll look up the CurrencyManager only when a data source exists, and otherwise just set Visible. The resume call also runs only if setting Visible succeeds, so an exception leaves binding suspended. Wrapping the assignment in try/finally guarantees ResumeBinding. Finally, the comment in the saved-index reset claims it only resets to -1. In fact a negative value makes the setters save the current indexes, so I'll correct that description. The return value stays -1.